The claims payout print report builds its query by splicing the selected claim IDs into the SQL text as quoted literals. The IDs should reach the data service as separate bound values, as the other print reports and dialogs are moving to.

Right now LoadReport turns claimids into a quoted list with QuoteIdList, pastes it into "ClaimId in (...)", and hands that string to FindToDataTable. The IDs end up as part of the SQL text, and correctness depends entirely on how well QuoteIdList quotes them. I want the IN clause to contain only placeholders, with the IDs passed alongside as values. Keeping the quoting approach and just tightening QuoteIdList would still mix data into SQL text, so I am not doing that.

My plan is to fill a List<object> with the IDs while building the placeholder string, then call the by-values variant of the find method with values.ToArray(). This needs a using for System.Collections.Generic. Placeholder numbering probably follows the list's current count: one dialog seeds the list with the operator name as @p0 before adding the IDs. Here the list starts empty.

An empty claimids would leave "in ()". The dialogs guard against an empty result, but this report does not, and the old code had the same gap, so that path still needs a look.

A test should check that a comma-separated ID string returns the same rows as before, that a single ID works, and that an ID containing a quote is treated as a plain value.